The task awaiter's OnCompleted passes InlineThreadPoolScheduler.Instance, but that field is typed and built as a plain ThreadPoolScheduler. As a result, continuations are always queued to the pool and never run inline. They should run inline when the task completes on a pool thread, avoiding a needless extra hop.

Right now InlineThreadPoolScheduler.Instance is declared as ThreadPoolScheduler and built with new ThreadPoolScheduler(). The doc comment on it admits the consequence: callers get that scheduler's never-inline behavior, not the overrides in InlineThreadPoolScheduler. OnCompleted in the awaiter hands this instance to ContinueWith, so its comment has to say the continuation is always queued. The inline scheduler's own logic is dead code.

The fix is to type and construct Instance as InlineThreadPoolScheduler itself, then drop the warning comment. I'm not adding a separate field or changing callers, because the name already promises the inline behavior. I'll rewrite the OnCompleted comment so it says the continuation runs inline when the task completes on a pool thread and is queued otherwise. I should check any other users of Instance, since they change behavior too. A test should check both cases: a task completing on a pool thread runs its continuation on that same thread, and one completing elsewhere still goes to the pool.